In the ship item selling branch of HUDWndShipList, the local holding the post-sale item count is just called `num`. Sitting next to `decide.m_num`, it is easy to mistake for the quantity sold instead of the count left after selling. The name should say it is the remaining count, so readers don't misread what SetHaveItem receives.

In the shipItem case, the code subtracts `decide.m_num` from `m_shipIdSelling.getCount()` and stores the result in a local called `num`. That value goes to SetHaveItem along with the item info id and the play_sound flag. The comment already says SetHaveItem takes an absolute count, with the example of holding 10, selling 3 and storing 7. But `num` sits right beside `decide.m_num`, which is the amount being sold. That makes it easy to read the call as passing the sale quantity, which is exactly the mistake the comment warns about.

I'm renaming the local to `remainingCount` so the name carries the meaning and doesn't depend only on the comment. I'm keeping the comment because the absolute-count behaviour of SetHaveItem is still worth stating. This is a rename only. The subtraction, the arguments and `enableSE = true` all stay the same, and the local is used only inside this case block, so nothing else needs to change. No new test is needed, since behaviour doesn't change.